When a report layout names a custom control whose type or assembly cannot be found, the control loses its saved ImageType and falls back to the default. The layout's image type should survive loading in that case, so it is not lost on the next save.

The layout-reading code reads the ImageType attribute into m_imageType only after the branch on asmobjectforWindow. That branch handles the case where the control's type could not be resolved and records m_typeAssemblyName. The read comes after the point where CreateObject(m_type) runs. The unresolved-type path probably leaves the method early or skips past that read, so m_imageType keeps its default. The simplest fix is to read the attribute once, before the branch, so every path sees it. I prefer that to copying the read into the missing-type branch. The attribute does not depend on whether the object is created, and one read cannot drift out of sync.

A test should load a layout with a nonexistent ControlType and Assembly and ImageType set to 1, then check that ImageType is PNG. Alongside this, the OLE object's snapshot loading should clear Value when the source carries no data. That needs its own assertion as well.